When radio button metadata is applied through SetMetadata, the background colour set in the metadata is ignored. The control keeps its own colour and overwrites the metadata's value with it. Metadata should drive the back colour the way it already drives fore colour and enabled state.

Inside SetMetadata the assignment runs the wrong way. It does `_Metadata.BackColor = BackColor`, so the control's current BackColor is copied into the stored metadata. Two things go wrong. A caller who supplies a BackColor sees no effect on the control, and the value they passed is silently replaced. The lines right after it do it the other way: ForeColor and Enabled are both read from `_Metadata`. A comment on the field and one at the call site even document this reversal, so it looks like a known quirk rather than something intended. I'll flip the assignment to `BackColor = _Metadata.BackColor`. That drops the comment on `_Metadata` saying SetMetadata writes into it, and replaces the inline comment with one stating that both colours come from the metadata.

One edge case needs checking. Something may depend on the old behaviour, reading `_Metadata.BackColor` afterwards to get the control's colour, or passing metadata with a default or empty BackColor. That case would now blank the control's colour, so I should check where metadata is built. A test should apply metadata with a distinct BackColor, then assert that the control's BackColor matches it and that the stored metadata value is unchanged.